When events are replayed to restore state, the test-cell-to-experiment sync saga still reacts to finished cell-group creation and finished cell-count changes. It issues experiment commands as if they were new. Replay should not trigger these side effects, so only live events drive the experiment definition.

Today the handlers for TestCellCreateCellGroupFinished and TestCellChangeNumberOfCellsFinished always turn the event into an experiment command. They build ExperimentFinishCreateCellGroup or ExperimentFinishChangeNumberOfCells, set IgnoreConcurrency, copy the CorrelationId and go on to dispatch. During a restore the saga sees the historical events again, so it probably sends those commands a second time against experiments that already hold the result. The saga base exposes RestoreRunning. Checking it at the top of each handler and returning early is the smallest fix. The first handler is synchronous and returns a Task, so it returns Task.CompletedTask. The async one just returns.

I still need to look at the other handlers in this saga and check whether they already guard on RestoreRunning the same way, so the behaviour stays consistent. A test should replay both events with RestoreRunning set and assert that no command is dispatched. It should also check that with RestoreRunning false the commands still go out with IgnoreConcurrency true and the event's CorrelationId.